Two objects of this type that Equals treats as equal can get different hash codes when their Guid or DateOffset differ. That breaks dictionaries, hash sets and LINQ Distinct or grouping, which rely on hash codes agreeing with equality. The hash code should agree with Equals.

GetHashCode today starts from 431 * 157 and folds in Date, DateOffset and Guid, multiplying by 157 at each step. A null Guid hashes like an empty string. Its comment covers only the seed, the multiplier and the null Guid, and says nothing about what Equals compares. I still need to confirm in Equals itself that it compares only the date, not Guid or DateOffset. If it holds, two equal instances can carry different Guid or DateOffset values and so hash differently. That breaks the contract hashed collections depend on, so lookups and dedup quietly miss matches.

The fix is to make the hash use exactly the fields Equals uses, which is Date alone. I keep the same seed and multiplier so the style stays the same. I wrap the whole expression in unchecked, because the multiply by 157 can overflow. Widening Equals to include Guid and DateOffset is the other route, but that changes meaning for callers. A test should build two instances with the same Date but different Guid, DateOffset and a null Guid. It should then assert that they are equal and have identical hash codes.